The preview store keeps each processed document's status as an enum-typed field, both on the Azure table entity and on the processed-document model. A plain numeric column is more dependable to store and read in table storage, and the status needs to move to that form. Repository code that reads, resets or compares the status has to keep behaving exactly as before: new documents start as New, resets go back to New, and previews are served only for Success.

The Azure repository copies the status straight from the table entry to the processed-document item, in the single-document mapper and in the bulk lookup. Lookups with no entry fall back to DocumentStatus.New. The two reset paths write DocumentStatus.New onto the table entities and then send UpdateMerge transactions. This works only while both sides are typed as the enum. If the entity holds the status as a plain int and the domain model as a short, every one of these assignments stops compiling.

I plan to keep the enum in RallaRen.Library.Entities as the single source of names and convert at each boundary. Reads from the entry get cast to short for the item. Writes of New to the entity get cast to int. The preview lookup that refuses anything but Success compares against the short-cast Success value. I am not adding a parallel set of numeric constants, because they would drift from the enum. I am also not keeping an enum property on the entity, because the point is to store a plain integer. The casts are lossless only while the enum's underlying values fit in a short, which they probably do. I still need to check that before relying on it.

Stored rows written under the old typing need a look too, since they may not read back as an int. A test should insert an entry, reset it and read it back as New. It should also confirm that a Success row yields a preview while any other status throws PreviewDatabaseNotAvailableException. Separately, the preview checker's own status enum gets its members renamed, and its converters and initial state need updating to match.